When a save fails after the user clicks Save & Exit in the settings dialog, the dialog still closes, leaving only a discard prompt. A failed save should keep the dialog open, so the user can see the error and fix or retry without losing their edits.

Right now btnSaveExit carries DialogResult.OK in the designer, so WinForms closes the form after btnSaveExit_Click runs no matter what happens inside it. On success the handler clears dirty and sets isChanged. When a save throws, dirty stays true, and the close path shows the discard prompt instead. The user has to back out of that prompt to get back to their edits. The cause is the fixed DialogResult on the button, not anything in the handler.

I'll drop the DialogResult assignment for btnSaveExit in the designer file. In the handler, I'll set this.DialogResult = DialogResult.OK only on the success path, after dirty = false and isChanged = true, so the close skips the discard prompt. If a save throws, DialogResult is never set and the form stays open. The doc comment needs updating to match. A test should check that a throwing save leaves the dialog open with dirty still true. It should also check that a clean save closes with OK and isChanged set.